When the game changes scene, the loading screen is asked to show and the level load starts straight away. If the level comes in before the loading panel is actually up, the panel can be closed before it has appeared, and the scene change is not covered. The load should wait until the loading screen is showing, so the change is always hidden behind it.

Right now the scene-change method calls GameUIManager's ShowPanel with the loading UI name. It then goes straight into ResourceManager.LoadLevelCall. Showing a panel probably isn't immediate, and a fast level load can finish and try to hide the loading panel before it is active. That can leave the panel stranded, or give a frame where the swap is visible. I'll move the load into a coroutine that yields a frame at a time until IsActive reports the loading panel, and only then starts LoadLevelCall with the same callback. Polling IsActive is simpler than adding a "panel shown" callback to the UI manager.

Edge case: if the loading panel never becomes active, for example because panel scripts aren't registered, the coroutine waits forever. So the world tests must register the PanelManager scripts, and unload all UI in teardown. Tests can no longer count a fixed number of frames. Instead they should wait until the loader appears, check that CurrentScene has not yet switched, then wait until the loader goes and check the new scene.